The property convertors still reference the old `TorlelinDeviceController` namespace and its `TorlelinProperty` type. The controller has been reorganized under the `OBROVIK.AccessDevice.DeviceController` naming as `KmwsDeviceController`. The convertors need to follow that move so the project builds and stays consistent.

Today this convertor imports `TorlelinDeviceController` and declares `Initialize(List<XmlNode> convertorData, TorlelinProperty torlelinProperty)`. The property type now lives inside `KmwsDeviceController` as `KmwsProperty`, probably a nested type, so a plain namespace using will not reach it. I'm switching to `using static OBROVIK.AccessDevice.DeviceController.KmwsDeviceController;`. That lets me write `KmwsProperty` unqualified. The alternative is qualifying the type at every use site, which clutters each signature. The body, with its per-node try blocks, doesn't need to change.

I'm keeping the parameter name `torlelinProperty` and its doc comment. Renaming them would widen the change without any behavioral gain. The `IPropertyConvertor` interface and every implementer need the same update, or the signatures won't match. That covers RemotePanelPasswordConvertor's `XmlNodeList` overload and the converter that stores the property in a `_torlelinProperty` field. The compiler is the main test here. An existing initialization test with a real `KmwsProperty` would confirm nodes are still parsed.